When an unhandled exception raises the Windows Forms thread exception dialog during automated runs, the harness does not recognise it. The modal window blocks the run and the error never reaches the recorded messages. The harness should capture the exception text and let execution continue.

The loop in Programa walks the open forms and handles the dialogs it knows. A MessageBox has its buttons read from the private field msgbox_buttons, is answered Yes or OK, and its text goes into Mensagens. A plain modal Form is treated as an InputBox, logged, and closed. A ThreadExceptionDialog is neither of these, so it stays open and stalls everything. I'm adding a branch for it before the generic Form check. It reads the exception from the dialog's private field "e" the same way msgbox_buttons is read, logs it to Mensagens with an "Exceção: " prefix and the full ToString(), sets DialogResult.Ignore so the app carries on instead of quitting, and closes the dialog.

The field name "e" needs checking against the actual framework build, because GetField would return Nothing and throw. A test should force an exception on the UI thread and check that Mensagens holds the exception text and that the run goes on.